The cash report form has several small defects. The report header writes the closing date with the same "od:" label as the opening date, so a range reads "od: … od: …" where it should read "od: … do: …". When saving fails, both the save button and the print button still close the form, and whatever the user entered is lost. A failed save also leaves the database connection open. Picking a document type that cannot be resolved makes the form crash when it fills in the document name.

Today the header code appends dataZamkniecia with the "   od: " prefix. That is a plain wrong label. The closing date is the end of the range, so its prefix should be "do:", and the comment above it should say the same. Both button handlers ignore the result of ZapiszDane when deciding whether to close. The save handler calls it and then always calls Close. The print handler prints only when ZapiszDane returns true, but its Close sits outside the if, and the comment even states that the form closes either way. I want Close inside the success branch in both handlers. A failed save then leaves the form open with the data still entered, and the error box from ZapiszDane explains why. I'll change the print comment to match.

In the catch block of ZapiszDane, dostep.ZamknijTransakcje(false) rolls back but nothing closes the connection. I'm adding dostep.ZamknijPolaczenie() there. The success path probably already closes it, and that still needs a check so the connection isn't closed twice.

In the combo handler, KASASlowRodzajeDok.DajObiekt can return null for an unknown code. Reading nazwaDokumentu then throws. A null check that falls back to an empty string is enough, so there's no need to change DajObiekt itself. SelectedValue could also be null during binding. That still needs a look, because ToString would throw first.

Tests should pin down several things. The header should read "do:" before the closing date. A save that throws should leave the form open and close the connection. Both buttons should close the form after a successful save. An unknown document type should give an empty name instead of an exception.